A production lot (LoteProducao) has no lot number that can be read or set today. Lots are referenced from pig-iron production, fines weighing, charge treatment and PLC export data, and they need to be identified by their number. Expose that number as a text property on the lot entity.

Right now LoteProducao only exposes references: EmpresaLote, MaterialLote, AlmoxarifadoLote and whatever else follows. Nothing identifies a lot by its number. The new Siderurgia entities, such as PesagemFinos and TratamentoCarga, point to LoteProducao. ElementoPLC carries a plain string, LoteElemento, read from the PLC file. To match that text to a persisted lot, and to show lots readably, the entity needs a string number.

I'll add NumeroLote using the same GetString/SetProperty pattern as the other persistent entities, so the persistence layer maps it like any other column. It is a string rather than an int, to match LoteElemento and keep leading zeros or letters.

The mapping or schema for the entity probably needs the new column too, and that still needs checking. A test should confirm that NumeroLote round-trips through save and load, and that an unset value comes back the way GetString returns missing values.